Failed downloads and a missing i18n jar now need test coverage. The tests must check whether the launcher pops up a message box and what its caption says, and must read private fields from forms other than the main window. Today that is only possible for the find button, with ad hoc code.

Right now the test helper's Get only accepts Form1 and reflects over typeof(Form1), so I can't read Form2's label1. The message-box capture logic lives inline in the Find test. It treats any open form other than the passed-in form as the dialog, and it disposes its timer without a finally. I want to lift that into a shared helper that takes an action, runs it with a 200 ms timer that closes the first modal form it finds, and returns that form's caption or null. Matching on f.Modal instead of "not the main form" matters because the new Form2 test has two non-modal Form2 windows open, and those must not be mistaken for a dialog.

Get needs to take Form and use form.GetType() so it works for subclasses. The caption guard keeps only the first box. Disposing in finally covers actions that throw. Tests should pin down two things. A failed Java download shows no box (null). A missing jar yields "异常".